The record/playback strip on the toolbar has four problems. Pressing Play while a playback is paused does nothing, when it should stop the playback and free up Record. The Trains and Tracks toggles are ignored for a recording loaded from the name box, so switched-off trains are still replayed. A recording whose name is one letter is never loaded or played. Starting a new recording leaves the previously selected recording's name in the box, so the new recording can end up saved under the old name. All four should behave as a user expects, and each needs a test.

At present, Play in RecordControlsV2 branches on RecPlayOverallStatus. In Ready it loads and plays. In Playing it calls StopPlaying. There is no branch for PlayPaused, so after Pause the Play button has no effect and the user cannot get back to a state where Record is enabled. The smallest fix is to let PlayPaused reach StopPlaying together with Playing. I prefer that over resuming on Play, because Pause already has its own button and the strip's other paths treat Play in a running state as a stop.

Loading goes through LoadRecording. It calls PbrSession.Load and then only fixes the name shown in the box. The freshly loaded EventQueue keeps whatever ControlLocos and ControlTracks the stored file carried, and the strip's own m_trains_button_pressed and m_tracks_button_pressed are never applied to it. Right after the Load I will copy both toggles onto the queue, so the toolbar state wins over the file.

The one-letter case comes from two guards, in the selection handler and in the Play path, that require m_selected_file.Length to be greater than 1. Their comments say outright that names of one character or fewer are not taken as a selection. Nothing in the file format needs two characters, and the real intent is only to skip an empty box. I will change both guards to greater than 0 and reword the comments. Under this rule an empty name still means "play the existing session", which keeps that behaviour.

The stale name comes from the Record branch. It sets the status to Recording and clears the session, but it leaves m_selected_file alone. Whatever name was picked before is then probably used when the recording is saved or when the box is refreshed. Clearing m_selected_file there is enough. I still need to check where the box text is restored after recording stops, because the test expects the box to read empty.

For tests I need the strip hosted the way the toolbar hosts it. That means a Form, an OperateCanvas registered with the Broker, and real saved files under DataFileSource.FullPath, each holding a single loco step such as "3LS40/F/A" ten seconds in. I will find buttons by name through the ToolStrip and set the combo's SelectedItem. Dispose has to abort any running PbrSession, dispose the form, delete the recording files, and unregister the operate view before the existing queue teardown. Otherwise the playback threads and files leak into other tests.

The tests should pin down four things. Play, then Pause, then Play again leaves the mode at Neither with Record enabled. With Trains switched off, playing a recording gives a queue with ControlLocos false and ControlTracks true. A recording named "A" plays, and its single event carries the expected token. Pressing Record twice after selecting an old recording leaves the name box empty. Two related fixes in other places, the throttle's function buttons enabling only for a non-null loco and removal clearing the selected loco, belong with this work but fall outside these tests.